The hint picture is drawn twice as wide as it should be. Its horizontal scale is doubled while the vertical scale isn't, so the image looks stretched and can spill past the viewport. It should keep its intended proportions and fit inside the view like the height does.

Right now scaleRatio is computed as the smaller of the viewport-to-picture ratios, where the picture's height is stretched by ratio. That makes it the largest scale at which the picture fits on both axes. viewSize then multiplies x by scaleRatio * 2 and y by scaleRatio * ratio, and shrinks both to 90%. The factor of 2 on x has no counterpart in the fit calculation. Whenever the width is the limiting axis, the drawn width comes out at roughly 1.8 times the viewport, and in every case the aspect is distorted horizontally. The fix is to drop the 2, so x uses the fitted scale directly and y keeps applying ratio, matching the fit computation.

I'm not adjusting the fit to account for a doubled width instead, because nothing suggests the image should be twice as wide. The comment about fitting on both axes only holds with a factor of 1. I'll update the comment to match. The dimming rectangle is drawn separately one depth step behind, so it shouldn't need changes, though I'll check it doesn't derive its size from viewSize.

A test should confirm two things for both wide and tall viewports and several ratios. The drawn size should stay at or under 90% of the viewport on each axis. The width-to-height proportion should equal the picture's width over its height times ratio.